Summing an empty collection of FunctionalAmount values, directly or through a selector, currently throws instead of giving a result. Callers have to guard against empty inputs. An empty sum should yield zero, matching how the standard LINQ Sum behaves on numbers.

Both Sum overloads for FunctionalAmount call Aggregate with only a combining lambda. That form has no seed, so on an empty sequence it throws, and the comments say this on purpose. The selector overload inherits the same behaviour because it projects first and then aggregates the same way. The fix is to seed Aggregate with FunctionalAmount.Zero so the empty case returns Zero. I'm not writing an explicit Any() check or a hand-rolled loop, because the seeded overload already expresses the intent. For non-empty inputs, adding Zero first should give the same total, provided Zero is a true identity under +. That is worth checking if FunctionalAmount carries something like a currency that could clash.

The comments get rewritten to describe the new behaviour. Callers that wrap Sum in try/catch or pre-check for emptiness may now be redundant and probably deserve a look. Tests should pin down that an empty sequence returns Zero for both overloads, that a single element returns itself, and that a multi-element sum is unchanged.